Some family-related values in the family database are computed only when a particular condition holds. When that condition fails, the value keeps whatever it held before, so a stale or leftover number can show up. In that case the value should come out as zero.

In four places in the family database class, a value (`value` twice, then `value_idx14` and `value_idx_24`) is set inside an if block, sometimes multiplied by `roundCount`. Nothing handles the case where the outer condition is false. The variable then keeps whatever it held before the branch: a field, an earlier result or a default. Which one depends on where it is declared, and that still needs a look. Either way, the caller can get a number that doesn't reflect the current state.

The smallest fix is to give each of these four if blocks an else branch that sets the variable to zero. I don't want to move the initialization up, because other code between the declaration and the branch may rely on the earlier value. Inner branches that already assign stay as they are.

A test should cover two cases for each value. When the condition fails, the result is 0, even if a nonzero value was there before. When the condition holds, the result is unchanged, including the `roundCount` multiplication.